The rotation and height clamping in the car controller's update, and the crash handling in OnCollisionEnter, use confusing local names. A Vector3 holding Euler angles is called "position" or "pos". The fixed height is stored in "position333". There are throwaway int variables that exist only to hold the literal 0 or 90. This makes the code hard to read and easy to misread as moving the car rather than rotating it. Please clean the naming up so each variable says what it holds. Behaviour must stay exactly the same.

Right now the update method checks whether transform.localEulerAngles.z exceeds 80, or whether motor.transform.localEulerAngles.z is below -85. If either holds, it copies the local Euler angles into a Vector3 named position, sets z from an int z that is 0, and writes the vector back. The x check does the same with names pos and x. After that, a float y of 2.3876 is written into transform.position through a variable called position333. OnCollisionEnter, when Game is "Start", copies motor.localEulerAngles into "position", sets z from an int y of 90, and assigns it back. None of this is wrong, but "position" for rotation data and the unclear "position333" mislead anyone reading it.

I'll rename the rotation vectors to angles and assign the literals 0 and 90 directly, dropping the single-use ints. Giving the rotation vectors a shared, honest name is what frees "position" for the one variable that really holds a position, so position333 can become position. Each angles declaration sits inside its own if block, so reusing the name in both blocks does not clash.

The conditions, the 80 and -85 thresholds, the 2.3876 height, the 90-degree roll and the audio call all stay exactly as they are. The int-to-float conversion of 0 and 90 gives the same values, so nothing changes at runtime. Still, I'd check in play mode that a tipped car gets flattened, that its height stays fixed, and that hitting the barrier still rolls the motor model 90 degrees and plays the alarm.